The OLE validity checks in IsOleTypeValid and IsOleStructureValid test against OLEType.UndefinedOLEType. Elsewhere the code now uses OLEType.None for "no OLE type". These checks should reject that same value, so both OLE paths agree on what counts as undefined and the code builds cleanly.

Today IsOleTypeValid and IsOleStructureValid both guard their switch with a comparison against OLEType.UndefinedOLEType. The ExportContent path in another file is moving to OLEType.None as its "no OLE" sentinel, replacing OleType.NONE. If these two checks keep the old member, they either fail to compile or reject a different value than the export path does. My fix is to compare against OLEType.None in both methods. I am not adding a second comparison, because two different "undefined" values would keep the question of which one is meant open.

The comment in IsOleTypeValid still says UndefinedOLEType is rejected before any handler is created. I should update it to match, or it will point to the wrong member. I still need to check whether anything else refers to OLEType.UndefinedOLEType, and whether any serialized data stores the old numeric value. A test should show that both methods return false for OLEType.None without building an OLEContent handler, and that valid types still reach their handlers.